The nine-dot grid icon announces itself to screen readers and hover tooltips as "Check Icon" because its title was copied from another icon. Its accessible name should describe what it actually shows, an apps launcher grid, so that assistive technology users aren't misled.

The component draws a 3×3 grid of filled circles inside a 48×48 viewBox, with stroke width zeroed. Its first markup block is a title element that reads "Check Icon". That text becomes the SVG's accessible name, and browsers may also show it as a hover hint. A check-mark label on a grid of dots is wrong. It looks like a copy-paste leftover, and the email icon has the same kind of mistake with "Down Icon". The fix is just to change the title text to "Apps Icon", matching the naming pattern the other icons use. The circles, the viewBox and the sequence numbers all stay as they are.

Since AddMarkupContent inserts the string raw, the replacement has to keep the markup well formed, including the trailing line break and indentation. It's probably worth checking the other icon components for titles that were copied the same way. A rendering test should check that this icon's output contains the title "Apps Icon" and no longer contains "Check Icon".